In the share code, the two Android sharing methods store the result of LocalizationPlugin.getAppName() in a local variable named `url` and pass it to the system chooser as its title. The name is wrong: the value is the app's display name, not a link. Anyone reading or extending this code could take it for a share link, for example by attaching it to the shared text. I want the variable renamed to say what it holds, with sharing behaving exactly as it does now. The chooser title stays the app name.

Both sharing methods in SharePlugin build an ACTION_SEND intent through AndroidJavaClass and AndroidJavaObject. One of them is the public static share(), the other is the method above it. Each then wraps the intent with Intent.createChooser and starts it from the current Unity activity. The chooser's title argument comes from a local called `url`, which is assigned LocalizationPlugin.getAppName(). Nothing about that value is a URL. It is only the title shown on the share sheet. The name misleads, and it suggests a link gets shared when none does.

The fix is a plain rename to `appName`, in both methods, at the declaration and at the createChooser call. I considered making getAppName return a real store link, or adding a link to the share text, so the old name would fit. That changes what users see, so I am not doing it. The task is only about naming. The rename is local to each method, so no other member or caller is affected. Still, I want a quick search of the file for any other use of `url` in these methods, such as an EXTRA_TEXT put, so I don't leave one behind and break the build. The photoPath comment about matching ZenGameScript.screenshot stays as it is.

Nothing should change at runtime. The same string reaches createChooser and the same intent extras are set. A test would only need to check that the chooser title is still the localized app name and that the shared text and image stay the same. On Android this is really a compile check plus one manual share on a device, since the JNI calls can't easily be mocked.